The project-model test class carries a settings round-trip test that exercises the global BuildSidekickConfiguration, not the project DOM. It changes the shared FontSize and writes user.config in the test home, and if an assertion fails partway it leaves that setting changed for later tests. The class should test only project-model behaviour, leaving settings out of it.

Settings_LoadThenSave_RoundTripInTheThrowAwayHome calls BuildSidekickConfiguration.Load and checks that user.config lies under TestEnvironment.Root. It raises ApplicationConfiguration.FontSize by 3 and saves, then reloads and asserts the new size and that CustomTaskEditors still lists BuildSidekick.DefaultTaskEditors.dll. Only after that does it save the original size again. Its neighbours are about elements, conditions and a dependency finder, so this test is out of place here. It also mutates BuildSidekickConfiguration.Instance, which is process-wide, and the restore comes after the asserts. So if the reload assertion fails, the bumped font size stays in memory and on disk for every later test in the run.

I'll drop the test from this class and not patch its cleanup with a try/finally, because the problem is where it lives and not only how it restores. Other test files are being trimmed in the same pass, so this fits that cleanup. Whether the settings round trip is still covered elsewhere needs a look. If it isn't, it probably belongs in a settings-focused class that saves and restores the configuration in a finally block. The remaining tests in this class should still pass unchanged.